The SQL Server filter tests check single comparisons and contains, but nothing checks that the LIKE used for an image comparison stays on that comparison. A text equality after it in the same filter should still be a plain equality.

SqlServerFilter turns a filter XML into a WHERE clause. Judging by what I want to assert, an equals on an image-typed value comes out as LIKE, while text stays "=". If the filter carries any state from one comparison to the next, such as a flag or the last seen sotype, an image comparison could turn a later text equality into LIKE as well. Only a test changes here, so I am pinning the behaviour rather than fixing it. Whether such state exists still needs a look.

The test builds an "and" of two equals on Name through a small local Compare helper. The image comparison ("logo.png") comes first and the text one ("Sales") second, so any leak would show on the second. The regex expects "(Name LIKE @filterParamValue1… and Name = @filterParamValue2…)", with `\w+` covering the parameter suffixes, like the neighbouring test. The match is case-sensitive, so it also fixes the uppercase LIKE here, unlike the lowercase "like" in the contains case. It also checks the parameter numbering across both comparisons.